At a reflection spot, choosing an answer to the ghost's inside question throws an exception. The player stays frozen next to the ghost, and the ghost never fades. Answering there should hide the ghost and give movement back to the player, as every other question spot does.

In SQASpotHandler, once an answer is picked, the code caches a totem id from the linked QA spot. It reads SIOTotem.TotemID when that component exists. If it doesn't, it assumes the spot carries SIOQATest and reads that component's TotemID. A reflection spot has neither component, so the fallback dereferences null. Everything after that point never runs: saving the answer, hiding the ghost, and unblocking the character. The inline comment already admits this assumption.

I'll initialise totem_id to 0 and drop the SIOQATest fallback, which leaves only the SIOTotem read. I could instead null-check SIOQATest and keep reading it. Spots with no totem behind them have no meaningful id, though, so 0 will do. I still need to look at how spots that really do have SIOQATest use totem_id, because they will now also get 0. The test should choose a branch, answer at the reflection spot, and then check three things: the ghost's particles have stopped, the character state is NORMAL and the player can move, and no exceptions were logged.